The byte-buffer conversion helpers (the extension methods that read a float, a 2-byte word or a 4-byte word from an IEnumerable<byte> at an index) each build a throwaway `take` variable holding a lazy Skip/Take query. The very next line materialises it with ToArray. This intermediate local adds noise and repeats across several methods without adding anything. It is part of a wider tidy-up across the code. The helpers should read more directly, with identical behaviour: same bytes read, same reversal option, same null checks and the same length-check exceptions and messages.

Right now AsFloat and the word-reading helpers all follow the same two-step pattern. They assign buffer.Skip(ix).Take(n) to a local named `take`, where n is sizeof(float), 2 or 4. Then they call take.ToArray() into floatBytes, word1Bytes or word4Bytes. The `take` local is used once and never again. It only holds an unevaluated LINQ query, so naming it suggests a reuse that never happens. The clean fix is to chain ToArray directly onto the query and assign the result straight to the byte-array variable each method already uses.

I considered going further. I could replace the LINQ chain with a fast path for byte[] or IList<byte>, or with BitConverter reading at an offset. That would change allocation behaviour and possibly edge-case semantics, for example what happens when ix is past the end, where Skip/Take currently yields a short or empty array. I don't want to change that here. Keeping Skip/Take/ToArray means a short buffer still produces a short array. The word helpers then raise the same ArgumentException carrying the "buffer must contain at least N bytes" message via SafeStringFormat. AsFloat keeps its reverseBytes handling with Array.Reverse on the same array. The null checks with ArgumentNullException stay ahead of the query in the word helpers, so a null buffer never reaches Skip there; AsFloat has no such check. Evaluation order is unchanged because ToArray still runs at the same point.

Nothing else inside these methods needs to change. Other files are being tidied in the same way, probably the same pattern elsewhere, and I'll check them separately. Tests should pin the behaviour rather than the form. Reading at a non-zero ix should return the right value, with and without reverseBytes for the float. A buffer too short should throw ArgumentException whose message reports the actual byte count. A null buffer should throw ArgumentNullException.